When burgers are added to a check through the suspense list and then moved onto the check with AddItemsToCheckAndSubmit2, the check comes out untaxed. Two 8.00 burgers give a balance due of 16.00, the card is charged 16.00 and the printed receipt shows 16.00. The site's tax is never collected. Items that leave suspense for a check should keep their tax, so the balance due, the card payment and the receipt all include it (17.60 for the two burgers). The backend tests should check for the taxed amounts, not the untaxed ones.

Today PrepSuspenseOrderItemAdjustments gets an order item ready to leave the suspense list for a check. It does two things. It clears orderItem.Taxes, and it moves the item's adjustments to the target check. Its doc comment gives the reason for the clearing: the check will recalculate the taxes. The end-to-end test shows that does not happen. After AddItems and AddItemsToCheckAndSubmit2, GetCheckBalanceDue returns 16.00 for two 8.00 burgers. So the item arrives with an empty tax collection and nothing puts the taxes back. As far as I can tell, the check's recalculation only updates the tax entries an item already carries and does not create missing ones. I should confirm that in the check-total code before relying on it, but the untaxed balance is consistent with it.

I can fix this in one of two places. I could make the check's tax calculation build taxes from scratch for items that have none, or I could stop removing the taxes when an item leaves suspense. The second is smaller and keeps the change inside the suspense hand-off. Changing how every check computes taxes would reach well past this path. So I will drop the clearing of Taxes and keep the adjustment move exactly as it is. I will also rewrite the doc comment so it no longer promises a recalculation the check does not perform, and so it says the taxes stay with the item.

There is a risk that taxes computed while the item sat in suspense are stale by the time it joins the check, for example if quantity or price changed. Because the check does recalculate the taxes its items carry, those values should be refreshed and not copied as they are. Null Taxes still need a look: the old code used a null-conditional clear, so some items probably reach here with no tax collection at all. Those items will still arrive without tax, and I need to find out whether that can happen for a real menu item.

The test payload for AddItems currently sends no MenuItemType. The item DTO probably needs to say it is a Standard item for the server to attach taxes in suspense, so I will send (int)Renrotec.DAL.DTO.MenuItemType.Standard. That keeps the test as close as possible to what a real terminal sends. Without it, the test might still pass untaxed for a reason unrelated to this fix.

The tests should fix the taxed total in every place the money appears. GetCheckBalanceDue should return 17.60. The card payment should be for 17.60 and report "ApprovedAmount":17.60. The printed receipt request should pass paymentAmount 17.60, and the printed text should contain 17.60. The balance due should still drop to 0.00 afterwards, which shows that the taxed payment settles the check completely. The difference of 1.60 on 16.00 is the site's configured tax, so these expected values depend on the test site's configuration staying as it is.